The shared device enums are getting renamed so their member names match the names the rest of the system uses. This affects the common sensor type, temperature sensor types, sensor units and sensor type. The dashboard view model still refers to the old member names, so it no longer builds against the renamed enums. Once it does build again, it must behave exactly as before. Sensor classification, the fallback to optode when optode data is present, device-name substitution for STOX channels, and the raw unit chosen for each sensor and temperature type should all stay the same.

Today the dashboard view model classifies each reported sensor with `ResolveCommonSensorType`. That method calls `Enum.TryParse` on the `commonBriteZaType` string, using the overload without an ignore-case argument. It accepts any parsed value other than `NotDefined`. Otherwise it returns `Optode` when an optode type string or EEPROM optical entries exist, and `NotDefined` when neither does. The device-update code then sets `dm.SensorType` only when the result is not `NotDefined`. It logs a warning when the type came from optode data instead of the string. It also picks a raw unit from the sensor type and, for temperature channels, from `BriteZaTemperatureSensorTypes`. Every one of these paths names enum members directly.

The need comes from the enum definitions themselves. `BriteZaCommonSettingSensorType` now has `not_present`, `optode`, `temperature`, `electrochemical` and `pressure`. `SensorType` has `STOX`. `SensorUnit` has `d_phi` and `MilliVolt`. The temperature types include `Temp_BriteZa` and `TP_Sensor`. The service library already serialises these with `ToString()`, and it compares `TemperatureType` against the literal "TP_Sensor". So the member names act as the string format, probably on both ends. That also means `TryParse` here only works if the names match what arrives in `commonBriteZaType`.

I map each old member to its replacement and keep all logic untouched. `NotDefined` becomes `not_present` and `Optode` becomes `optode`. `Temperature` becomes `temperature` and `Pressure` becomes `pressure`. `Potentiometric` becomes `electrochemical`, which gives the "mV" preset and the `MilliVolt` unit. `Phase` becomes `d_phi` and `mV` becomes `MilliVolt`. `NTC` becomes `Temp_BriteZa` and `PT100mA` becomes `TP_Sensor`, and `Stox` becomes `STOX`. One alternative is a case-insensitive parse, another is a translation table kept in this file. I reject both. The old names don't exist anymore, so any reference to them fails to compile. A local alias layer would also duplicate knowledge the shared enums now hold, and could drift from the serialised names the service side writes.

The mappings need care. NTC goes to `Temp_BriteZa`, not to anything "TP"-like, and PT100mA goes to `TP_Sensor`. If I swapped those, the kOhm and MilliVolt units would flip silently. The same goes for the `else` branch with a non-null RawUnit, where the unit is overridden only for those two temperature types. Other temperature types still fall to kOhm when RawUnit is null. `GetEnumDescription` is called on the `ToString()` of the unit. The descriptions on `d_phi`, `MilliVolt` and `kOhm` should probably match what the old members produced, so displayed units don't change, and that still needs a look. The STOX name substitution replaces "STOX Reference" with the description of `SensorType.STOX`, so that description matters too. Several comments here still say NotDefined, NTC and PT100mA. They stay readable but should probably be refreshed.

Other places have to follow as well. The duplex service library, the multimeter placeholder-sensor code and the device update path all reference the same enums and are being updated alongside this file. Any remaining use of old names elsewhere, including XAML bindings, converters or persisted settings that store enum names as strings, still needs a look. Settings saved under old names would no longer parse.

Tests should pin down `ResolveCommonSensorType` for several inputs. A valid string such as "temperature" should return that type. The string "not_present" should fall through to the optode data checks. An unparseable string should resolve to `optode` when either an optode type or an EEPROM optical count above zero is present, and to `not_present` when both are absent. For unit selection, the tests should check that a temperature channel with `TP_Sensor` yields the MilliVolt description and one with `Temp_BriteZa` yields kOhm, whether RawUnit is null or not. They should also check that an electrochemical channel with no RawUnit gets MilliVolt and an optode channel gets `d_phi`.